In the calendar control, appointments that have no label and no patients list crash when their display text is built. Also, when the visible range contains no segment for an appointment, navigation moves the wrong way. Appointments should render safely and navigation should head toward the appointment's date.

Two text-building members fall back to the first patient's name when `Label` is null or empty. They call `Patients.Select(...)` directly, so a null `Patients` throws. Both already turn a null `s` into an empty string or append it to `r`, so null-propagating on `Patients` is enough. A null result then falls through to the existing handling instead of throwing. I'd rather not initialise `Patients` elsewhere, because the fallback is local and other code may rely on the null.

In the navigation branch where `nds` is null, the code compares `iapp.Date` with `Base.ViewFirstVisualSegment.Date`. Today it picks `Previous` when the appointment is on or after that first date, and `Next` otherwise. That is backwards, so I'm swapping the default and the conditional value. Tests should cover an appointment with null `Patients` and empty `Label`, and navigation for dates before, on, and after the first visible segment. The "on" case (the `>=` bound) should now go `Next`.